Templates built from a pricing code do not say where each column's value should end up. When such a template is loaded for an import, the column maps carry only the file's column name, description, required flag and column type. The pricing tables each value belongs to are lost, both for a plain pricing code and for a quantity break one. A file imported through such a template should put effective dates, fixed values and quantity-from values straight into the correct pricing tables and fields.

When the template loads, each IMPORT_TEMPLATE_FIELDS param becomes a map. Today that map gets TextField1 as the column name, the description, FlagField2 as the required flag, and a column type looked up through NumField3. The fields made from a pricing code also store NumField9 and NumField8. These point to IMPORT_INTO_DIRECT_VALUES rows, and each row holds a table in TextField1, a field in TextField2 and a data type in NumField1. NumField9 is the target for a plain pricing code and NumField8 is the target for a quantity break one. The loader never reads either pointer, so the maps have no direct destination.

I will fill typMap.ValueDirectlyTo whenever either pointer is above zero. I look up both rows with clsParamVar.GetClass and fill the plain target and the QtyBk target side by side. I keep the pair together in one value rather than choosing one of them at load time. Which one applies probably depends on the pricing code used during the import, so that choice belongs to the code that writes the data. I also document NumField9 and NumField8 in the comment that describes the param layout.

The main edge case is a column that has only one target, such as "QTY FROM", which has no plain destination. For that column GetClass is called with 0, and I am assuming it returns an empty row rather than throwing. That assumption needs checking. If it holds, the empty side ends up with blank names, and whatever consumes ValueDirectlyTo must treat a blank table name as "no target". A test should create a pricing code, build a template from it and import a one-row file. It should assert one valid row, that the import can be saved, and the Direct|QtyBk pairs for "Effective date", "Max Qty Type", "QTY FROM" and "Fixed Value". It should also assert that the message history is empty.